The DeactivateObject script keeps its target in a private field whose name is a misspelled run-together word, which makes the code harder to read and search. Give the field a correctly spelled, camelCase name so the code is clearer, with no change in behaviour.

In DeactivateObject, the start-up method looks up a GameObject by the public objectname string using GameObject.Find. It stores the result in a private field and, if the result is not null, calls SetActive(false) on it. The field is called objectodeactivate, which is missing a "t" and loses the word boundaries. I want to rename it to objectToDeactivate so it matches the usual C# camelCase style for private fields.

Because the field is private and not serialized, renaming it cannot affect the Inspector or any scene or prefab data. The public objectname field, which is serialized, keeps its name, so saved values stay intact. I only need to update the uses inside the start-up method: the assignment, the null check and the SetActive call. The logic stays the same, including doing nothing when Find returns null, so a test only needs to confirm the script still compiles.